The chart view and its printing break in four ways. A lyric sitting on a beat with no chord can break the printout and the carry-over of the last chord into the next system's empty first beat. When the number of systems after the first page is an exact multiple of nine, printing runs one page too long. When the song is transposed down, the header shows the amount with a wrong plus sign. The printed page count should match the layout of seven systems on page one and nine on each later page. Chordless lyric beats should print cleanly, and downward transpositions should print with a minus sign.

When a system's first beat has nothing in rows 4 to 6, the view walks the previous grid backwards from its last column. It stops at the first column holding anything in those rows and copies rows 4, 5 and 6 from it, unless row 4 there is the bar-line marker "|". The test only asks whether any of the three rows is filled, and then compares row 4 with "|". If the column has only a lyric in row 5, or only a bass in row 6, row 4 is DBNull. A late-bound comparison of DBNull with a string probably throws. Even if it did not throw, an empty chord is not something to carry forward.

I want the walk to skip such columns and keep looking for a real chord. So I add an IsDBNull check on row 4, joined with AndAlso so the "|" comparison never sees DBNull. I also update the comment to say the chord must be neither empty nor "|". A test should build a sheet with F and the bass /A on beat 3 of bar 1 and a lone lyric on beat 2 of bar 2. It then checks that the second system's first beat carries F and /A.

The print routine works out EndPage on its own. Seven systems go on page one and nine on each page after that. The exact-multiple case uses (LLN - 7) Mod 8, but divides by 9 everywhere else. With 16 systems, 9 Mod 8 is 1, so the code falls to the Else branch and asks for 9 \ 9 + 2 = 3 pages when two are enough. Changing the modulus to 9 makes the branches agree. The comment's worked example also needs fixing: for LLN 20 it should read 13 Mod 9 = 4. Only the modulus was wrong, so I change nothing else. Tests should print into a PreviewPrintController and count pages: 7 systems give 1 page, 16 give 2, 23 give 3. The preview and page-setup menu paths should give the same counts.

The header line for a transposed song writes "移調量 ＝ +" followed by NumericUpDown1.Value. That is fine for positive values but gives "+-3" for negative ones. I use Format with "+0;-0" so the sign comes from the value. Zero never reaches this branch, because the Else covers NumericUpDown1.Value = 0, so the format string needs no zero section.

In both places where a lyric is drawn (the first-page loop and the later-page loop), the code decides on the tighter placement by calling .length on row 4 and row 5. For a beat with a lyric but no chord, row 4 is DBNull, and a late-bound .length on it probably fails. Calling ToString on row 4 first turns DBNull into an empty string of length 0. That fails the "= 1" test and sends the lyric down the normal centring path, which suits a beat with no chord. Row 5 is the lyric being drawn in this branch, so I leave its .length call alone. I should still check that it cannot be DBNull there.

The print test fixture should therefore include a lyric on a chordless beat. Then every page-count case also covers the drawing path, along with the carry-over test described above.